The remoting wrappers such as the one for INURBSProceeduralCurve cast the wrapped object and the compared object to IImplementable at runtime just to read Implementation. A wrong type only fails later with InvalidCastException. The compiler should enforce this contract, and the redundant casts should go.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals(INURBSProceeduralCurve) does the same to other after its null check. The doc comment already says the stored impl must implement that interface, so the cast only turns a broken contract into a runtime InvalidCastException. If the wrapped interface types themselves carry Implementation, and they probably do through IImplementable, then both reads can go through the interface directly. The compiler then checks the requirement. I apply the same cleanup to the sibling wrappers: binding, layout_data, message_box_data, GWFace, the graphics utilities, the rendering allocator and the notification wrapper.

Some interfaces, such as ICallContext, ICacheClass and ICallbackScript, probably do not expose Implementation. For those I keep the IImplementable cast and drop only the redundant object casts. The null check stays, so Equals(null) still returns false. A test should check that Equals is true for two wrappers around the same implementation and false for null.